Every battle mediator decides between Chinese and English by comparing GameMgr.Instance.GetLanguageInt() against the bare literals 0 and 1. Nothing in these checks says which number means which language, and a change to the numbering would silently break every screen. The language tests should read as "Chinese" and "English" and be tied to one shared definition. Runtime behaviour must stay exactly the same.

Today the arithmetic mediator checks GetLanguageInt() == 0 and == 1 in three places: after a level win that raises NowLevel, when IsTAS is set, and in the defeat path that plays TIP_DEFEATED. The same pattern appears across the other battle mediators. In some of them the branches load sprites such as TIP_VICTORYIMG versus TIP_VICTORYIMG_ENGLISH, or pick riddle versus riddleEnglish. In others, this file included, the branches are empty. The magic numbers are the only link between the language setting and these branches, so the meaning lives in readers' heads.

I plan to compare against named values on GameMgr, CH and EN, that hold the existing 0 and 1. The alternatives would be an enum or a helper such as IsChinese(), but either one means changing the return type of GetLanguageInt or every call shape. Constants let me swap only the right-hand side and keep the if/else-if structure. So any value other than the two still falls through with no branch taken, which two comments call out. The constants must equal 0 and 1 exactly; if either differs, the wrong language branch, or none, is taken. The empty branches stay empty, because filling them in is separate work. All other mediators need the same substitution, and a search for leftover `GetLanguageInt() == 0`/`== 1` is worth doing. A simple test can assert that CH is 0 and EN is 1.